Several members on the component classes have opaque names that say nothing about what they hold. One is the reference from a text object back to the component or connector it is attached to. Another is the object's type discriminator. The group member list and the attribute collection have the same problem. Call sites are hard to read and review because of this, and comments have to explain what each field is. Give these members descriptive names across the codebase. Behaviour must not change.

In this file, label text is created for a component or connector and linked both ways. The owner gets the text through `_f34ef_` or `_f3a9a_`, and the text points back through `_f39c4_`. The junction-style checks test `_f358f_ == ObjectType._e164_` before looking at the TriConStyle values. Nothing about `_f39c4_` or `_f358f_` tells a reader that one is the attached owner and the other is the class type. Elsewhere, comments even have to spell out "when _f39c4_ is null".

I'm renaming `_f39c4_` to `attached_object` and `_f358f_` to `ClassType`. `_f3977_` becomes `group_members`, and the attribute collection `_f351c_` becomes `AllAttributes`. The change is a pure rename with no wrappers or aliases. Keeping old and new names side by side would leave two ways to reach the same field and invite drift. In this file the edits are only the back-reference assignments in the label-creation paths and in the insert path. They also cover the two ObjectType comparisons in the tricon predicates. The conditions and assignment targets stay as they are.

The same members are used in many other places. These include the undo/restore code, the delete and group-dissolve logic, the dialog dispatch in FluidTools, and the preview and alignment helpers. Comments that name the old identifiers need updating too. A search across the solution for each old name should find nothing at the end. The build then confirms nothing was missed, except for anything that reaches these members by reflection or serialization, which still needs a check. Tests should show the change is inert. After a text is created for a component or connector, its `attached_object` should be that owner. The tricon predicates should give the same answers for each style as before.